The Player class is hard to read and review. Locals have meaningless names such as num, num2, vector and boundingRectangle3. Casts serve no purpose, and extension methods are called through their full static type name. Every animation call passes an explicit 0.0. This makes it tiring to check the damage, knockback, tile-collision and physics code against the comments that describe them.

Please clean the class up so that names and expressions match what they mean. Behaviour must stay exactly the same: damage, knockback, collision resolution, platform riding, shot placement and the health bar.

The class works, but its locals tell a reader nothing. In the hit handler, num is the kinetic-energy damage, num2 is the object's mass relative to the player's Mass, num3 is the knockback factor 40, and vector is the resulting knockback. In the tile scan, num through num4 are the left and right columns and the top and bottom rows. num5 and num6 are the absolute intersection depths. In ApplyPhysics, num is the elapsed seconds, vector is the position before moving, and vector2 is this frame's velocity including ghost speed-up and platform speed. The comments already explain these meanings, so I mainly rename each local to match its comment: damage, massRatio, knockbackScale, knockback, leftColumn, rightColumn, topRow, bottomRow, absDepthX, absDepthY, elapsed, previousPosition, frameVelocity, platformRectangle, collidingRectangle and healthBarPosition.

Beyond renaming, I remove noise. GetIntersectionDepth is invoked as a static call through its full namespace. Calling it as an extension on the rectangle reads better and binds to the same method. DrawBox copies its parameter into a local for no reason, so I use the parameter directly. SetHealth stores the ratio in a temporary just to pass it on, so I pass it inline. I write `0f - MaxMoveSpeed` as plain negation. I am choosing renames and simplifications over extracting helpers or restructuring the collision loop, because the aim is readability with zero behaviour risk.

The casts need the most care. In the damage expression, LengthSquared is already float, so the int mass promotes without the cast. massRatio keeps its cast because it feeds a division, and I won't risk integer division even if Mass is probably a float. For the muzzle offset, `(int)direction * 100` is an int product that then promotes when multiplied by the float scale, the same order as before. Comparing previousBottom to bounds.Top converts implicitly. The `(object)` casts in IsPlayingAttackAnimeNow and IsPlayingJumpKickAnimeNow force reference equality. Dropping them is only neutral if SpriteSheet does not overload ==, so I still need to check that type before removing them.

The same caution applies to PlayAnimation. Removing the explicit 0.0 argument is only equivalent if the second parameter defaults to 0.0 and there is no other overload that a one-argument call could bind to. I need to confirm this in the sprite class. If either assumption fails, I leave that call alone.

Nothing else should need to change. The renames are local, the public and internal signatures stay untouched, and the comments keep their numbers. For example, mass 50 at speed (10,0) still gives 2500 damage and a (400,0) knockback, and a viewport of 480 still maps Top 160 and Bottom 300 to rows Height-13 to Height-8.

A test should pin down the behaviour that a careless cast change could disturb:
- A hit from mass 50 at (10,0) leaves velocity increased by (400,0) and reduces health by 2500, floored at 0 and triggering death.
- The same hit while invulnerable still applies the knockback but leaves health unchanged.
- A health of 500.5 puts the bar at half.
- One-way platform tiles set IsOnGround only when the previous bottom was at or above the tile top.
- A blocked axis zeroes the stored velocity on that axis.
- Shots spawn 100 scaled units ahead in the facing direction.
- The attack and jump-kick checks keep recognising the current animation.